Three player-data behaviours are wrong today. Re-initializing the character inventory for a returning player, including a Guest who is not starting a new game, piles another default loadout on top of what they already hold: Airstrike and Mininuke counts climb and duplicate Hull/Turret entries appear. It should keep exactly what the player holds and give the default loadout only on a new game. The rating prompt keeps appearing on every round after the trigger instead of only on the trigger round. A skipped reward ad should grant no credits and leave the reward button usable.

The current test for inventory initialization records the bug as expected behaviour. After login the inventory reads Hull1,Turret1,Airstrike2,Mininuke1. Calling Initialize again gives Airstrike4,Mininuke2 plus an extra Hull1,Turret1. A Guest with isNewGame false gets Airstrike6,Mininuke3 and a third pair. So Initialize is probably adding the default loadout every time it runs rather than only for a fresh character. The fix belongs in the inventory code. Here I rewrite the test so it fails today. I use one airstrike first, so the inventory holds Airstrike1, and then check that both the returning-player call and the Guest-not-new call leave exactly Hull1,Turret1,Airstrike1,Mininuke1. The existing isNewGame-true step still expects a reset to the default loadout. Using an item first matters: without it, "kept what was held" and "reset to default" would give the same string, and the test could not tell them apart.

For the rating prompt, UserRatingPrompter compares currentRound >= roundCountTrigger, so every round past the trigger qualifies. Changing that to equality means the prompt fires once, on the trigger round. The theory needs a case that tells the two apart: round 11, no opt-out, no other blocker, expecting false. It sits next to the existing round-10 case that expects true. I'm not adding a round-9 case, since both comparisons already agree below the trigger.

For ads, the reward test currently covers only the Finished result. I add a pass where the stub's Result is Skipped: click the reward button, pick answer 1 (probably the watch option), step the engine, then assert the first button is still interactable and credits stay at 0. Afterwards I set Result back to Finished and clear Shown. Otherwise the later steps, which expect the 100-credit offer and check what was shown, would be affected by this pass.